The article edit form in the content builder misbehaves in three ways. The versions row is shown or hidden by the selected template, not by the VersionsEnabled setting. The template dropdown still offers templates that the configured setting excludes. After a new article is saved, the next postback forgets it and saves a second copy instead of updating the first. Each should follow the configuration and the saved article.

On postback, the page load sets _trVersions.Visible only when _ddlTemplates.SelectedValue is "Article". The comment beside it says this should mirror the VersionsEnabled setting applied on first load, so the test is simply wrong. I'll switch it to CBSettings.GetSettingValueBool("VersionsEnabled") to match that first-load value. In the template filtering, the in-loop RemoveAt can never fire: foundItemIndex is only set when the template was found, yet the removal also needs !isTemplateInArrays, so templates missing from the list are never removed. I'm leaving that loop alone, because reworking the index logic is riskier. After it, I'll rebuild arrTemplates with a LINQ filter that keeps only entries whose TemplateID matches a non-empty id in addTemplates, and fix the comment. Empty ids have to be skipped before Convert.ToInt32 runs, or the parse throws. The file probably needs a System.Linq using, so I still need to check that.

For duplicates, _itemID comes from the request on load, so a freshly inserted article has no id on the next postback. I'll store the new _itemID in ViewState["NewArticleID"] right after the insert and restore it on load, after VersionId is parsed. Tests should cover the versions row on postback with the setting on and off, a template left out of the setting staying out of the dropdown, and two saves of a new article producing one record.